Several plate panel buckling formulas in the rule engine give results that do not match the published rule text. The H term, the plate coupling coefficient cp, the reduced shear stress tau1, the stress-ratio factor c and the equivalent width of a plate of two thicknesses each come out wrong. Some of these errors are small and some are large, so buckling checks that use these terms can pass or fail wrongly. I want each of these calculations to follow the rule formula exactly. The factor c must also respect its upper limit of 1.25. Tests should lock the correct values in place.

Each of the five methods has its own mistake when I read it against the rule. In CalcH, the expression `(2 * lambda / c) * (t + sqrt(t^2 - 4))` multiplies by the bracket, but the rule divides by `c (T + sqrt(T^2 - 4))`. For lambda = 1 this gives about 1.0 − 1.6·3.33 instead of 0.52. The coupling coefficient has a similar left-to-right error: `12 * i / s * tp^3 * 10^4` multiplies by tp³ when the rule divides by `s tp^3`. In the tau1 method, the plate term uses `m1 / sqrt(a) + m2 / sqrt(b)` where the rule has a² and b². CalcC returns `1.25 - 0.12 psi` with no limit, so any negative stress ratio pushes c above 1.25. For example, −1 gives 1.37. CalcBeq scales both lengths by `(t1/t2)^1.5`, but only l2 should be scaled.

I fix each one by writing the formula as the rule states it. I add explicit grouping where precedence went wrong and do not rearrange terms further, so each line can be checked directly against the rule. For c, I wrap the expression in `Math.Min(..., 1.25)` rather than branching on the sign of the ratio, which keeps the method to one line. The comments that describe preconditions and examples also need updating. In tau1, a and b now only need to be non-zero, because they are squared. The CalcC example for −1 now gives the capped value. The CalcBeq example changes to l1 = l2 = 400, giving 686.2.

Some edge cases remain. CalcH still relies on t ≥ 2 for the square root, and the new denominator is non-zero as long as c is non-zero. The cp formula needs s and tp to be non-zero, and the bracket must not make the outer denominator zero. CalcBeq still needs t2 non-zero. Callers may have been tuned to the old values, so I will check them. A test should pin one hand-computed value per method: H = 0.52 for lambda 1 and c 1.25, cp with a bracket of 150, tau1 using a² and b², c at 1.13 for ratio 1 and 1.25 for ratio −1, and beq for 400 and 400 with thickness ratio 0.8.